The g-value lists on this form (the main list, the drop list, and values read from a file) should always appear in ascending numeric order. The calls that sort them pass an argument name the shared sort routine probably no longer accepts, so the form may not build or sort correctly.

The form sorts g values in three places: when it fills gbox and gvalues2drop from the parsed tokens, when it reads values from a file into gFromFile2sort, and when the user adds a new g value before UpdateGList. Each call passes increasing:=True to MySort. As I read MySort now, it probably takes a flag named asdouble instead. So these named arguments either fail to bind, or they no longer say that the values are numbers. The values are Doubles (g is filled with CDbl), so text order would put 10 before 2.

I will switch all three calls to asdouble:=True rather than rewrite the sorting here, so that every caller shares one routine. MySort's default direction still needs a check to confirm it sorts in increasing order, since the comment promises ascending lists. The bounds passed in (nSelectedg and lastline) are last indices, not counts, so the sort has to include that last slot. A test should load values such as 10, 2 and 0.5 and check that they come out as 0.5, 2, 10 in both lists, and should cover a newly added value as well.